The conversion routine that builds the output header and palette is cluttered. Each loop that fills a byte array from a hex string, and the spot that writes a colour index, first stores the value in a throwaway local called `tByte` and then copies it. The parse calls also spell out the full `System.Globalization.NumberStyles` name every time. This makes a long method harder to read and review. The code should be tidied so that each value goes straight to where it is used. The converted files must come out byte-for-byte the same as before.

Right now three loops walk a hex string two characters at a time. They are the `temp` prefix into `dO`, the `PltH` block into `dO` starting at offset 20, and the second `temp` string into `Plt`. Each loop parses a byte with `byte.Parse` and `System.Globalization.NumberStyles.HexNumber`, puts it in a local `tByte`, and then assigns it. Later, where a colour index is written, the code computes `(byte)((findIndex - 128) / 4)` into another `tByte` and passes that to `OutStream.WriteByte`. None of these locals is used a second time. They only add lines and a name that is declared over and over in separate scopes.

I'll assign the parsed value directly to the array element and pass the cast expression straight to `WriteByte`. The evaluation order and the types stay the same. The parse still returns a byte, and the cast still truncates the integer division exactly as before, so there are no new edge cases. The explanatory comment about the offset minus 128 divided by 4 should stay just above the write call, so it still describes the expression it sits next to. I don't want to change the loop bounds or the hex strings themselves. This is a readability pass only.

Shortening `System.Globalization.NumberStyles` to `NumberStyles` needs `using System.Globalization;` at the top of this file. I still need to check that it is there, and add it if it isn't, or the file won't compile. To verify, I'd run the converter on a sample input before and after the change and confirm that the output files match exactly, header and palette included.